The RS2 model-number mapping labels 310, 516 and 825/830 devices as RS300, RS500 and RS800. Those are different hardware. RS2 readings should carry the Alpha device types (310, 516 and 830) used everywhere else, so that parser selection, encoding choice and website reporting stay consistent.

Right now the AutoMapper converter in the BelnodorRS2 mapping namespace turns 310 into DeviceType.RS300 and 516 into DeviceType.RS500. Both 825 and 830 become RS800, and every other value, including 0 or a negative number, falls back to RS300. The DataLayer enum has no RS500 member. It does have ALPHA310, ALPHA516 and ALPHA830, and the parser factory, the mocks, the encoding dictionary and the website API all key on those for RS2-family devices. So the converter is the piece that is out of line. The fix is to return the matching Alpha member for each model number. 825 and 830 should stay together on ALPHA830, and the fallback becomes ALPHA310. I also need to update the header comment and the default-case comment.

One alternative is to fall back to RS2 for unknown models, the way the string-based model parser does. I'm keeping a concrete ALPHA310 default so the existing behaviour still holds: an unlisted model keeps mapping to the 310 variant's type. Tests should pin 310→ALPHA310, 516→ALPHA516, 825 and 830→ALPHA830, and 0, a negative value and some unlisted positive value→ALPHA310.